When the PDF viewer animates to a new reference point that differs in both X and Y, the motion is not a straight, even glide. Each axis should move linearly so the midpoint lands halfway on both. Separately, a view that has never been laid out should map every point to (0, 0).

Today, when both coordinates change, the X animation's callback sets the point to (v, newPt.Y) and the Y animation's callback sets it to (newPt.X, v). Each axis therefore snaps the other axis straight to its target on every tick, and the two animations overwrite each other. The midpoint ends up wherever the last callback to run put it, not halfway on both axes. I want each callback to write only its own axis and to keep the other coordinate at whatever docView.Handler.GetCurrentReferencePoint() currently reports. That way the two animations compose without a shared combined animation or a rewrite of the surrounding setup. The existing test only moved along Y and accepted any value between 1 and 99, which is why it never caught this. It should move from (300, 0) to (500, 100), expect exactly (400, 50) after 50 ticks, and expect (500, 100) once the ticks run past the end.

In TransformReversePosition, the guard only rejects a width or height of exactly zero. A view that has not been laid out probably reports a negative size, so the division goes through and produces meaningless fractions. Requiring both dimensions to be greater than zero covers that case as well as zero. The test should then drop its explicit zero-size Layout call, so it checks the truly unlaid-out state and still expects (0, 0).